Several local variable names in this class mislead the reader. In ConvertToKmlFile, the geDocument that holds the folder of placemarks is called thePolygon, though it is the KML document, not a polygon. In the method that computes the midpoint of the bounding latitude/longitude range, the result and its working array are called corner and corners, though they hold the centre. Please rename these so the names match what they hold. Behaviour must not change.

In ConvertToKmlFile, the geDocument is created, gets FolderField added to its Features, and is passed to the geKML constructor. Nothing about it is a polygon, so I am renaming it to document. In the other method, each coordinate is latLongMin plus half the span to latLongMax. The Geodetic built through FromDegrees is the midpoint of that bounding range, not a corner, yet it is called corner and its array corners. I am renaming them to center and centerDegrees; the second name also says the values are in degrees. The same cleanup is being done in other files (ff becomes font, R becomes reader, D becomes data), so these names should follow that plain descriptive style.

These are local renames only. The arithmetic, the order of the three components passed to FromDegrees, and the returned object stay the same. I need to check that the new names do not collide with any field or property in the class, such as a member called document or center, where shadowing could quietly change which one is used. A plain build confirms every use was updated. No new test is needed. If the centre calculation already has a test, it should still return the same Geodetic for a known set of points, and the KML export should still produce the same file.